The geolocation property page for datasources files fails quietly or crashes in several places. If reading the item's datasources file properties fails, the page just stays hidden and the user is never told why. Opening the model-to-world or coordinate system dialogs throws when the item reported no spatial reference. A failed model-to-world commit still reloads the page as if it had worked. Errors raised while applying a new coordinate system on the worker thread go unreported. Each of these failures should be shown to the user, and missing spatial reference data should be handled gracefully.

Today the initialize path catches exceptions from GetDataSourcesGeolocationPropertiesFromItemInfoAsync, writes a trace line and returns, leaving the view hidden. The existing comment even notes that this is unlike the later sections, which push an error message. The user therefore sees an empty page with no explanation. I want this failure to match the others, so I'll call PushErrorMessage with Properties.Resources.Exception_RetrievingProperties, passing the same flags the other sections probably use (true, false). I still need to confirm that resource exists and check the flag meanings. I'll keep the trace line and the early return, and update the comment to say the failure is pushed and traced while the view stays hidden.

The model-to-world handler builds a ModelToWorldViewModel from SpatialReferenceViewModel.Wkt and VerticalWkt. The comment already says SpatialReferenceViewModel is set only when the item reported spatial reference properties, so on items without them this is a null dereference. The outer catch probably just traces or reports it, and the dialog never opens. The fix is to pass an empty string for both WKTs when the view model is null. I'm assuming ModelToWorldViewModel accepts empty WKT as meaning no spatial reference. I can't verify that from here, so I need to look at its constructor.

The commit for that dialog finishes off the UI thread. The current ContinueWith ignores the antecedent task and always dispatches ReloadSheetAsync, even after a fault. That means a failed commit reloads the page and looks like it succeeded, and the exception goes unobserved. I'll inspect the antecedent inside the continuation. When it is faulted, I'll show a warning message box on the dispatcher with the base exception's message and PropertyPagesRes.ModifyModelToWorldFailed as the caption. Otherwise I'll reload as before. Marshalling the message box to the dispatcher is needed because the continuation runs on a pool thread. I considered using TaskContinuationOptions to split success and failure into two continuations, but one branch on IsFaulted is simpler and keeps the existing structure. A cancelled task would take the reload branch, which seems acceptable.

The coordinate system handler has the same null problem: it calls SpatialReferenceBuilder.CreateSpatialReference with the view model's WKTs without a check. I'll only set a spatial reference on the picker properties when SpatialReferenceViewModel is non-null, so the picker opens empty otherwise. That lets the user assign a coordinate system to an item that had none, which is arguably the main case for this dialog.

Inside that handler, the work queued with QueuedTask.Run is an async lambda. The surrounding try only covers building and showing the dialog, so exceptions from GetSpatialReference or the redefinition of the workspace escape unreported. I'll wrap the lambda body in its own try/catch and show a warning message box from the catch. I'm reusing the ModifyModelToWorldFailed caption there because no coordinate-system-specific failure string is known to me. The caption may read oddly, so it's worth checking whether a better resource exists. DialogManager.ShowMessageBox is already called from this worker lambda in the existing error branch, so calling it from the catch is consistent. I'll update the comment accordingly.

Tests should pin down several behaviours. A failing properties lookup pushes the retrieving-properties error. Both dialogs open without throwing when SpatialReferenceViewModel is null, and the model-to-world dialog receives empty WKT strings in that case. A faulted commit shows the warning and does not call ReloadSheetAsync, while a successful commit still reloads. An exception thrown inside the queued coordinate-system work produces a warning message box instead of disappearing.